Two things are broken on the email notifications edit page. First, saving a template shows the success message, but the edit is not actually persisted. Reopening the page shows the old subject and body. Second, when the page's script loads the stored template for a chosen language, service or mailbox, it always comes back empty or wrong. Saving should stick. Loading should return the template for the language the user picked, and for the service or mailbox when the notification depends on one. Administrators currently can't see or keep their changes.

The save action calls `_emailNotificationService.InsertOrUpdateEmailNotification` with the type, language, dependency, optional mailbox and service, subject and body. It then shows a success message and redirects. Nothing commits the unit of work afterwards, so the change is probably tracked and then dropped. Other controllers in this project follow the same pattern: CustomFormsController's Delete is getting an injected `IUnitOfWork` and a `SaveChanges` after the service call. So I'll inject `IUnitOfWork` into EmailNotificationsController and call `SaveChanges` right after the insert-or-update, before the message. The alternative is committing inside the service. I'm not doing that, because the controller-level save is the convention these callers use. I should check how the container registers `IUnitOfWork` so the controller and the service share the same instance within a request.

`LoadEmailNotification` binds parameters named `type`, `language`, `serviceId` and `mailboxId`. The Edit page's script posts `name`, `lang`, `serviceId`, `serviceMailboxId` and a `dependsOn` value. As a result `type` and `language` never bind and the mailbox id is lost. I'll rename the parameters to match what the script sends rather than change the script. The comment will say so, so nobody "tidies" them back.

The filter also changes. Today it picks mailbox when `mailboxId > 0`, else service when `serviceId > 0`, else the row with neither. That guesses the dependency from whichever id happens to be set. Instead it should follow the posted `dependsOn`. ServiceMailbox matches `ServiceMailboxId == serviceMailboxId`. Service matches `ServiceId == serviceId`. Anything else, including a missing `dependsOn`, matches the row with both ids null. One edge case: if `dependsOn` says Service but no id was chosen, the comparison is against a null `serviceId`. That matches any row whose `ServiceId` is null, such as the row with neither id, rather than finding nothing, so the null-coalescing to empty strings does not come into play.

A test should save a template and read it back through a fresh context, to confirm it persists. It should also call the load action with the script's parameter names for each `dependsOn` case. That checks the right row is returned and that no row gives an empty subject and body.